Tapping one of the app's home-screen shortcuts on Android, such as the "any problem" one, opens the app but never reaches the page it stands for. A shortcut should land on its page, e.g. the contact page, whether the app was closed or already running.

MainActivity declares intent filters only for notifications and app links. OnNewIntent passes the intent just to PushNotificationManagerDroid.HandleNotificationIntent, and OnResume only sets IsApplicationVisible. Xamarin.Essentials builds the shortcuts and owns their intent format. As I understand it, it raises its app-action event only when the activity accepts Platform.Intent.ActionAppAction with the default category and forwards both OnNewIntent and OnResume to Essentials. Without that, a tapped shortcut starts or resumes the activity, but no handler ever sees which shortcut it was.

I could parse the shortcut extras myself in OnNewIntent. That would copy Essentials' intent format and leave two paths for the same action, so I forward to Essentials instead. I add the extra intent filter and call Xamarin.Essentials.Platform.OnNewIntent and Platform.OnResume(this), each after the base call. Push-notification handling and the visibility flag stay as they are.

Two cases need to work. On a cold start the shortcut arrives as the launch intent, and probably only the OnResume forwarding catches it. On a warm start Android pauses the activity, delivers the new intent, then resumes it.

A host-driven test should pin the warm start down. It launches on an app link, then sends "shortcut any_problem" and expects ContactUsPage. The app-link and notification launches must still reach their pages.